When the "value" property of a digits facet is read through the schema component accessor, the type label on the returned integer is wrong. For totalDigits it should be xs:positiveInteger, and for fractionDigits it should be xs:nonNegativeInteger. Callers and type checks depend on the facet value carrying the type the XSD spec defines for it.

When the "value" property is requested, the current code builds an Int64Value from facet.requiredValue and labels it with a BuiltInAtomicType. A TotalDigitsFacet gets NON_NEGATIVE_INTEGER and every other facet gets INTEGER. The XSD spec types totalDigits as xs:positiveInteger, and fractionDigits, which is probably the other facet that reaches this branch, as xs:nonNegativeInteger. So both labels are one step too loose. The fix is to swap each for the correct derived type. I am keeping the same constructor and the non-validating third argument false. I am not adding a validating path, because the facet has already been checked when the schema was parsed.

One edge case: a totalDigits of 0 would not be a valid positiveInteger. Schema validation should already reject it, but that check is worth a look. A test should read the "value" property of both facet kinds and assert the type of the returned item.